The transcoder's capability enums are currently reached through several inconsistent namespaces and aliases, so the code no longer resolves cleanly. Every file should refer to a single Capability location, so the project builds and enum references like AssembleFormat are unambiguous.

In this file, the metadata inserter setup keeps only InsertRangeModel entries whose AssembleFormat equals ASSEMBLE_MATTE, orders them by InsertTime and hands them to CMetadataInserter. The enum is reached as a bare AssembleFormat, and the file imports Obratia.Soa.Qt. With Capability now consolidated under Obratia.Soa.Facility.Transcoder, that bare reference is probably ambiguous or resolves to the wrong type. The file already sits in Obratia.Soa.Facility.Transcoder, so writing Capability.AssembleFormat.ASSEMBLE_MATTE resolves directly to the intended type. The Qt import then looks unneeded, and dropping it should avoid a clash. I could add a using static here as other files do, but one qualified reference is clearer.

Other files need the same treatment. Their old Capability, Model.Capability and Vocabulary.Capability imports become a using static of the transcoder Capability, FrameType references get the new path, and DvQuality cases get the renamed members. A build is the main check. A test should confirm that only ASSEMBLE_MATTE insert ranges reach the inserter, still sorted by insert time.